In the error-info handling, the two values filled in by `GetUserDbInfo` are held in variables named `db` and `gavod`, and the fallback comment repeats those names. The names don't say which value is the server and which is the database, so the matching and fallback logic is hard to follow. Please give them names that say what they hold, with no change in behaviour.

Right now, when the exception type is not `TargetInvocationException`, the code asks `Enviroment.ServerInfo.GetUserDbInfo` to fill two `DBString` refs. It then looks for a server in `GetDbCollection()` by comparing the second value, lower-cased, against each entry's `DBName`. If nothing matches, it sets `SQLServer` to the first value, a slash, and the second value. From that usage, the first ref is probably the database server name and the second the database name. The name `gavod` is unclear and `db` is misleading, because it holds the server rather than the database. I'll rename them to `dbServerName` and `dbName` and update the comment that documents the fallback format.

This is a rename of local variables only. The ref order passed to `GetUserDbInfo`, the case-insensitive comparison, the first-match break and the fallback string all stay the same. I'll still check the `GetUserDbInfo` signature to confirm the parameter order matches the new names. No other code needs to change, and existing behaviour tests should pass as they are.